The dialog script's PlayLine and the delayed talk coroutine in the shared utilities each carry their own copy of the steps for showing a line on the talk panel. They should share one implementation, so a change to how lines are displayed only has to be made once.

Right now PlayLine takes child 0 of talkPanel as the text object, activates the panel and that child, and writes lines[line] into its Text component. The delayed talk coroutine in LevelUtility does the same four steps against level.m_TalkPanel. The two copies can drift apart, for example if the panel layout or the text component changes. I'll pull the steps into a public static helper in LevelUtility that takes the panel and the string, and have both callers use it.

Because of that, this file no longer touches Text, so the UnityEngine.UI using can go and a Utility using replaces it. Behaviour should stay the same: the panel and its child 0 are still activated and the text is set before the animator bools and the lineTime wait. The assumption that child 0 holds a Text also stays in place. It is worth checking whether other scripts repeat the same pattern and could use the helper too. A test should confirm that after a line plays, the panel and its first child are active and show the expected string.